FixForXML escapes ampersands and strips control characters, but it leaves angle brackets untouched. Any input containing < or > still produces malformed or misread XML when the result is written out. The function should also escape angle brackets so its output is usable as XML text.

Today FixForXML replaces every & with &amp;, then folds &amp;amp; back to &amp; so an &amp; that is already in the input doesn't double. It then removes runs of control characters in the range 0x01 to 0x1F. Nothing handles < or >, so a literal < in the input reaches the XML and reads as markup. The fix is to escape < to &lt; and > to &gt; after the ampersand pass and before stripping control characters. The order matters. If these ran before the & pass, the new &lt; would become &amp;lt;, and the amp;amp fold-back would not undo that.

Plain string Replace is enough here because the match is literal, so no regex is needed. One edge case is that an already-escaped &lt; in the input becomes &amp;lt;, since the & fold-back only restores &amp;, and so it is doubled. Quotes and apostrophes stay unescaped, and that is probably fine for element text but still needs a look for attribute use. A test should pin down that "a<b>c" becomes "a&lt;b&gt;c", that "&lt;" becomes "&amp;lt;", and that "&" becomes "&amp;".